The platform code kept in OSPlatform is a bare number. The backplane search then branches on literals such as 2 and 3 to choose the serial port and the first and last slot. Nobody reading or extending this code can tell which Windows CE build each number stands for. They also cannot tell why one build scans from slot 0 and another from slot 1. I want readable, named platform values that stay tied to what the platform detection reports. Each should say what it means for the backplane port and slot numbering. Existing detection and scanning behaviour must not change.

Today OSPlatform is filled once by casting the result of Platform.GetPlatForm() to short. SearchComport branches on it to choose the port, the start slot and the end slot. One branch scans from slot 0 up to GetSlotCount(). The branch for OSPlatform equal to 2 or 3 opens port 1 and scans from slot 1 up to GetSlotCount() + 1. The relationship between those numbers and the OSType values the detection returns is only implied.

I'll add a small nested static class of short constants, one per supported build: WinCE40, WinCE50_Arm and WinCE50_X86. Each is defined as a cast of the corresponding OSType member, not a repeated literal, so it cannot drift from the detection. A comment on the class records the COM and slot-origin difference. I'm using constants of type short rather than a new enum so that OSPlatform keeps its type and any code that compares or stores it as a number still compiles. The catch in the initialiser, and whatever fallback value it leaves behind, still needs a look so the names cover that case too. Before I replace the 2 and 3 in the comparison with the names, I need to confirm that OSType.CE6 and OSType.XPE really are those values.

Naming the nested class Platform shadows LANNOTRA.Platform inside the enclosing class. Every existing call therefore has to be fully qualified: GetPlatForm, FloatToHex, ChangeToSlot and both GetSlotCount uses. Otherwise the build breaks or the calls resolve to the wrong class. A test should pin down three things. Each constant equals its OSType cast. OSPlatform is still set from the detection. For each platform value, the chosen port and slot range are unchanged.